When saving the property data set to its XML file fails, the in-memory tables have already marked their changes as committed. The unsaved edits are then indistinguishable from saved data and cannot be retried or detected. Changes should stay pending until the file is actually written.

Right now the save routine loops over PropertyDs.Tables and calls AcceptChanges on each, calls AcceptChanges on the data set, and only then calls WriteXml(prpXmlFile) inside a try whose catch sets iserr. If WriteXml throws, because of a locked file, a missing directory, or a full disk, the row states have already been reset to Unchanged. Anything that checks HasChanges or looks for modified rows then believes the data is saved when it is not. The fix is to write the file first and commit only after a successful write. The old comment's claim that committing before writing avoids diffgram state doesn't hold: WriteXml without a mode writes current values only, so the order has no effect on the output.

I keep the per-table loop as well as the data set's AcceptChanges, since I'm not changing that part. A test should make WriteXml fail, for example with an unwritable path, and check that the data set still reports pending changes. A second test should check that after a successful save the file holds current values and HasChanges is false.